The asset depreciation report overstates current-year depreciation for assets whose posting period starts inside the report range, because an extra day is counted. Its result columns also have unclear names. I want the prorated amount to be correct and the columns to have readable names.

The query sums depreciation per asset. When beginpostingdate falls between @BeginPostingDate and @EndPostingDate, it prorates the monthly Depreciation by DAY(a.EndPostingDate + 1) over the number of days in the end month, which comes from EOMONTH. Adding one to the end date before taking DAY counts one day too many, so the fraction runs one day high. At a month's last day it wraps to day 1 of the next month, and the share collapses to a single day. Taking DAY(a.EndPostingDate) alone gives the day count through the end date. The ELSE branch already uses days and stays as it is.

I am also renaming asid to Id and tol3 to CurrentYearDepreciationTotal. Whatever reads these columns, probably a DTO or a mapping by name, still needs a look so it picks up the new names. A test should check an end date on the last day of a month, where the share should come out to the full month, and also a mid-month end date.